PokerCard's drag handlers each declare a local index from GetCardIndex() that is never used, and GetCardIndex stores its parsed value in a temporary only to return it. Remove this dead code so the handlers read cleanly, without changing what gets stored or how cards reorder.

Right now the drag-start handler, OnMouseDragOver and the drag-exit handler each compute `int index = GetCardIndex();` and then call GetCardIndex() a second time inside PlayerPrefs.SetInt. So the local is dead, and the name gets parsed twice per event. GetCardIndex parses `name.Substring(4)` into a local and then returns it. I'll drop the unused locals and return the parse result directly. I'm not reusing the local in the SetInt calls: the inline call is already there, and this keeps the edit to pure deletion.

Behaviour stays the same except the parse runs once per event instead of twice. A name that is too short or non-numeric still throws, just from the single remaining call. The newIndex/oldIndex writes and the SetCards reordering are untouched. A test should check that dragging over cards still leaves newIndex and oldIndex matching the card names' numeric suffixes.